The buyer lookup in this window's designer code still uses the old lookup control API: AllowKeyFilter, SelectionChangeCommitted and KeyFilter. The control now exposes different members, so the form no longer builds against it. The buyer lookup needs to keep refreshing its list as the user types and keep reacting when a buyer is chosen.

Today the designer sets AllowKeyFilter on sb_Buyer and wires Buyer_SelectionChangeCommitted to SelectionChangeCommitted and Buyer_KeyFilter to KeyFilter. The lookup control has been reworked. Elsewhere in this form, code now uses DisplayCode and LookupValue, and a helper elsewhere subscribes handlers to a SmartLookup's ValueChanged and RefreshData events. So the designer code has to move to IsRefreshAlways, ValueChanged and RefreshData.

I'm keeping the existing handler methods and only pointing them at the new events. That avoids renaming them and touching their bodies; their names are now a little misleading. ValueChanged may fire in more cases than the old committed-selection event did. It probably needs a look whether it also fires on programmatic changes such as clearing or filling the lookup, since Buyer_SelectionChangeCommitted would then run at those times too. A test should confirm that typing refreshes the buyer list, and that picking a buyer runs the commit handler exactly once.